Two problems in the Dravinix tool window. If I pause the automatic temperature test while it waits between readings, background communication is never released. It is released only when the pause happens to start right after a reading. A pause should always free the bus, whenever it is pressed. Also, when preparing the parameter setting or the information read fails, the control buttons stay disabled, so the user cannot do anything else. The buttons should always be enabled again, whether preparation succeeds or fails.

The temperature loop calls blockBackroundCommunication at the start. It calls unblockBackroundCommunication only at the end of the reading branch, and only if isPausedTemperatureTesting is already set by then. Most of the time the loop is in the idle branch, which does DoEvents and a 10 ms sleep. A pause clicked there never reaches the unblock call, so the bus stays held for the whole pause. I want the idle branch to release the bus too, but only once per pause, not on every 10 ms tick. So I keep a local flag. It is set to true when the reading branch unblocks. In the idle branch I unblock when paused and not yet released, then copy the pause state into the flag so that it clears again when the pause ends. The reading branch also resets it to false each time a reading starts. This way a pause that starts right after a reading and then continues in idle does not unblock twice. Whether the bus is blocked again on resume is probably handled elsewhere, and it still needs a look.

The button fix is simpler. In both the parameter setting and the information read, enableControlButtons sits inside the block that runs only when the prepare step succeeds. A failed prepare skips it and leaves the buttons disabled. I move the call just past that block so it runs on both paths, and I update the comments to match.

Tests should cover three things. Pausing mid-idle releases the bus exactly once. Pausing right after a reading does not release it a second time. A failed prepare still leaves the buttons enabled.